When a DynamicPage is merged with a newer version from the store, local edits to its scalar fields are overwritten by the incoming values. Also, if every area is removed locally, that deletion is never serialized, so it cannot be sent or persisted. Locally changed fields should win during a merge, and a collection emptied by removals should still carry its removals.

In DynamicPage.MergeVersions I copy ActivationState, Description, Name, PageName and ScreenCode from the other entity unconditionally, then take its VersionNumber. A concurrent newer version therefore silently wipes any field the user has just edited. The entity already tracks which properties are dirty, so I'll guard each assignment with IsDirtyProperty and keep local values for those. VersionNumber still comes from the other entity so the merged object supersedes its family. I'm doing this field by field rather than skipping the merge whenever the entity is dirty, since untouched fields should still pick up remote changes.

The serializer writes the Areas block (tag 2) only when Areas.Count is greater than 0. When all areas are removed, Count is 0 but RemovedIds holds the deletions, and those get dropped. I'll also emit the block when RemovedIds is non-null and non-empty. The same two fixes apply to DynamicItem, PageConfiguration, MenuItem, LovMaster and Language. Tests should check that a dirty Name survives a merge while a clean Description updates, and that a round-trip of a page with zero areas but some RemovedIds keeps those ids.